Every import in NETCUS that pages through an HTTP service repeats the same reply-handling block inside its callback. That block retries on a transport error, passes the reply on, saves a page that has records inside one SQL transaction, and then asks for the next page. The UOM-conversion import carries its own copy, and so do the base-category imports and others. The copies already differ slightly from each other. The imports should all handle a page in exactly the same way, so that a fix to the paging or save flow lands in every import at once.

Right now the UOM-conversion callback does the whole job inline. If HTTP_ERR is set, it throws into the outer Catch, which logs through VAR_REPORT_ERROR, reports the message to PROGRESS_HANDLER and calls FAILURE_RETRY_HANDLER. If HTTP_MAP_ARRAY is present, it calls CALLBACK_HANDLER(Nothing). When VAR_TOTAL_RECORD is above zero, it opens a connection, begins a transaction and runs _INV_UOM_CONVERSION.CUS_SAVE plus Commit inside Task.Run. A failed save or commit is rolled back and reported, but not retried. Only a successful save sets ACTION_STATE, and that leads to CALLBACK_HANDLER(New Exception("CALL-IT-AGAIN!")). This copy also writes HTTP_RESPONSE into a shared RESPONSE_DATA field before saving, while the category imports use PARAMETERS_LIST for the same purpose.

The problem is duplication, not a bug in any one copy. I'm moving the flow into one shared helper, CUS_SAVE_PAGE, in the same partial class. It takes the save routine as an Action(Of String(), SqlConnection, SqlTransaction), plus the callback, progress and retry delegates and the label. Each caller then shrinks to a single call that passes AddressOf the matching CUS_SAVE. I considered a per-table wrapper or an interface, but the CUS_SAVE routines already share one signature, so a delegate is the lightest fit. The helper builds the String() array itself, so it no longer touches RESPONSE_DATA. I should check whether anything else in this file still reads RESPONSE_DATA after the callback runs.

Some details have to stay exactly as they are. CALLBACK_HANDLER(Nothing) must still fire before the record check, so an empty page ends the paging without "CALL-IT-AGAIN!". A rollback must still not trigger a retry. The helper is an Async Sub, so an exception that escapes it can't be awaited by the caller. That matches the old lambda, which was also an Async Sub, so the caller-side lambda can probably drop its Async modifier. The old code called VAR_REPORT_ERROR unqualified; the helper uses the fully qualified Logger.VAR_REPORT_ERROR, which I'd expect is the same method.

The same replacement goes into every other import that holds a copy, including the base-category callbacks. A test should pin down four cases using a stub save action: a transport error reports the message and calls the retry handler; a zero-record page calls the callback once with Nothing and never saves; a successful save reports "Record saved." and then sends "CALL-IT-AGAIN!"; and a save that throws rolls back, reports the message, and neither retries nor asks for the next page.